The annotation field panel's public surface is hard to work with. Callers attach and detach its event handlers through pairs of unrelated, unreadably named methods. Target, frozen state and layout info are set through similar methods, as are focus and editing commands. Nothing at a call site says what it does, so mismatched attach/detach pairs are easy to miss and review is slow. The panel should expose ordinary events, properties and clearly named methods instead. Its behaviour must not change, and every consumer should be moved over.

Right now this tree-node editor wires up its panel through calls like gjEg/wjEq, yjIN/OjI0, AjEr/LjEj and djEG/NjEO. Each pair adds or removes one handler. LjIL(bool) toggles the panel's frozen state around configuration. XjIi sets the annotation and XjIe sets the layout info. cjIm, Kjco, jjcf, NjcM, ijc9, bjIj, SjcA and Ejcw cover focus queries, ending the edit, focusing, owner handling and field lookup. The only way to check that the constructor, the conversion path and Dispose detach what they attached is to match opaque names by eye. That is the real problem. Nothing is broken, but the code can't be read.

I'm turning the add/remove pairs into real events: FieldEditingStarted, ValueUnchanged, LayoutChanging, ObjectInserted, FootnoteChanged, plus ContentChanged for the other editor. Subscription then reads as += and -= on the same member, so a mismatch stands out. The setters become properties: Frozen, Target and LayoutInfo. Target needs a getter as well, because the icon-node lookup reads the annotation id through it where it used to call hjIR. The queries become HasFocusedField() and IsFieldFocused. The commands get verb names: EndEditing, FocusFirstField, FocusFootnote, SetOwner, RefreshOwnerSelector, SetImmediateMode and FindField. I could have left the pairs as methods and only renamed them, as the code's shape suggests. But C# events give symmetric syntax for free, so I prefer them. I'm leaving iYhF/GYhS for the text-changed handler alone for now and will rename it separately.

Some handler names no longer match their events. txtEditor_LostFocus hangs on ValueUnchanged, and OnTxtEditor_MouseUp on LayoutChanging. I'm not renaming those handlers here. The goal is behaviour-neutral, and changing which handler goes where is a different question. The comment above Frozen = true speaks of editing being switched on. A comment in the other editor still refers to "the LjIL state" and to XjIi. Both need a look so the wording fits the new names.

Some edge cases have to keep working. Dispose detaches focus and mouse handlers that were only attached when TjUB held. The conversion path may also have detached them already. With standard events, removing a handler that isn't subscribed does nothing, but I need to confirm the old removal methods had the same tolerance and no side effects. Frozen must keep exactly the set/clear semantics of LjIL. Target = null before reassigning must still force a fresh load of the same annotation object. The `editor?.EndEditing()` and null-guarded FindField paths keep their null handling unchanged.

Every other consumer must move too. The style/diagram editor switches to ContentChanged, Frozen, Target, EndEditing, FocusFirstField and FindField. The icon-node host switches to HasFocusedField, EndEditing, FocusFirstField, Target and FindField. Any remaining callers of the old names will stop compiling once the panel drops them, and I'm relying on that to find them.

Tests should pin down several things. A handler attached via each event fires on the matching panel action and stops firing after -=. Disposing the tree-node editor after the conversion path raises no error. Setting Frozen true then false around a Target change ends with the new annotation loaded. Assigning null and then the same annotation reloads it. Target returns what was assigned, so FindText still matches on the annotation id and returns null when no node matches.